When the in-place salvage rule editor loses focus with text that names an unknown job, such as "Warrior, Chef", the edit should be cancelled quietly. It should not be accepted or fail with an exception. Only valid job lists should reach the rule list.

Right now InPlaceEditor_Leave treats any non-empty text as an available entry. It then builds a new RuleEntry from textBoxEditor.Text inside the call to EditingAccepeted. The RuleEntry constructor already throws ArgumentException for an unknown job, and the existing test checks that for "Warrior, Chef". So leaving the editor with bad text lets that exception escape from a Leave handler instead of firing EditingCancelled. I will build the RuleEntry inside a try block, before deciding anything, and set EntryAvailable only if that succeeds. Catching ArgumentException leaves the flag false, so the existing else branch raises EditingCancelled. I will pass the same parsed Entry to EditingAccepeted rather than parsing the text a second time. I am not adding a separate validation step, because that would repeat the constructor's job lookup. Empty text still cancels the same way as before.

The test should create an editor for SalvageInfo.Cell.Incus and set Text to an invalid job list. It should fail if EditingAccepeted fires and assert that EditingCancelled does fire. The handler is private, so the test calls InPlaceEditor_Leave through reflection instead of moving focus.